When several UI effect animations run at once, each new one replaces the completion callback of every effect already on screen. Finished effects then run the wrong callback. Each effect should run only the callback it was started with, whatever else starts later.

Right now UiEffectItem.Begin writes the incoming callback into a static field, OnCallBack, before it creates the item. It also copies the same callback into the per-instance m_callBack. The doc comment on the static field says it plainly: the most recent Begin call overwrites the callback for every item still on screen. Whatever fires at the end of an animation probably reads the static, so overlapping effects all fire the last caller's delegate. I still need to check that.

The fix is to drop the static field entirely and rely only on m_callBack, which Begin already sets. I don't want to keep the static and guard it somehow, because a single shared slot can't represent several live items. Before removing it, I need to look at every reference to OnCallBack, in this class and elsewhere, and point each one at m_callBack. A null callback should stay allowed. A test should start two effects with different callbacks and check that each completion invokes only its own callback.